When the player dies and respawns at a checkpoint, the player keeps the movement plane they had at the moment of death instead of the one they had at the checkpoint. If they rounded a rotator corner after the checkpoint, they come back facing the wrong axis and walk off it. Leftover horizontal momentum also carries over. A respawn should restore the orientation saved at the checkpoint and start with the player standing still.

Right now SetCheckPoint saves only the position and the CameraShift. On respawn I set the player's transform position and clear verticalMovement. The player's orientation state is left as it was at death: groundVector, camForwardVector, rightVector, groundRotation and axisStartPosition. So is horizontalMovement, and so is desiredMoveDirection. After a rotator changes camForwardVector (the test expects Vector3.left after the player walks into one), a respawn keeps that rotated frame. Input then moves the player along the wrong axis, and any stored velocity pushes them off the checkpoint.

I could recompute the frame from the checkpoint's position, but nothing there records which plane was active. Snapshotting the player's fields in SetCheckPoint is simpler and exact. The catch is that SetCheckPoint has to run after player is assigned, or it will dereference null. That needs a look. On respawn I restore all five fields and zero all three movement vectors. The test should pin down several things after a respawn step: the exact checkpoint position, camForwardVector back to forward, and pressing left moving the player along negative x with z held at 0.